The furious advantage roll in formation engagement can produce only one roll result per clash. That leaves no room to carry several rolls from a single furious exchange through to the ResultAdvantage. The clash should be able to report a sequence of roll results, so that every roll is kept.

Today the local function RollFurious decides who is active: the player is active when PlayerMomentumSuperiority is above 0, otherwise the enemy. It then assigns a single RollResult from the clash roller's player-side or EnemyAdvantage call, passing currentProspect and the relevant battalion's Fury status. That value goes straight into the ResultAdvantage constructor together with endOfTurnConsequences. The need is for the furious path to yield several results, so the single-value out parameter is the bottleneck.

I'll change the out parameter and the call-site variable to IEnumerable<RollResult>. I'd rather do that than wrap multiple rolls into one RollResult, because that would hide the individual outcomes. The active-side rule stays as it is. Other code still has to change with this. The clash roller's advantage methods probably need to return IEnumerable<RollResult>, and ResultAdvantage needs a constructor that accepts a sequence. Both still need a look, as does every other caller of those methods. A test should cover the boundary where superiority is exactly 0, which must make the enemy active. It should also check that each returned roll reaches the ResultAdvantage, including when the sequence is empty.